Code that reads named settings from a command's arguments uses an accessor with an opaque two-letter name, `DL`. Anyone reading the OData response reader, the OData service, the metadata builder or the SharePoint column code cannot tell at a glance that each call simply looks up a variable such as "format", "top" or "collections". That makes these paths harder to review and maintain. The wanted outcome is that every such lookup reads as what it is, a named variable lookup, in the same style as the neighbouring variable accessors. Behaviour must not change.

Today the `ODataResponseReader` constructor pulls almost all of its configuration through `base.Context.DL(...)` or `args.DL(...)`. That covers "odataversion", "useidurl", each "parentid:*" entry, "format", "collectionformat", "pushOnNavigation", "parentType" and "navigationType". `ConfigureJson` and `ConfigureAtom` read "collections", "xpathentityname", "urltype", "setrepeatnameelementmap" and "repeatpath" the same way. The paging branch checks "top" before it sets "meta:keeppaging" to "cdataoffset". Right beside these calls the code uses `GetVariables`, `GetVariableAt` and `GetVariableIndex`, so `DL` is the odd one out. Its name says nothing about what it does.

The fix is to route every single-value lookup through `GetVariable`, which matches that family. I will do it as a pure rename at each call site. One alternative the code invites is to read each value once into a local. Many sites call the accessor twice, once for the `StringHelper.GD` emptiness check and once for the assignment. Caching would tidy that up, but it mixes a structural edit into what should be a mechanical, easily reviewed substitution. I am leaving it for another time. Likewise I will not touch `StringHelper.GD`, `StringHelper.Us` or `TextHelper.Substring`, although their names are just as unclear.

Because only the accessor name changes, every condition stays as it is. The `GD` guards still run before `ToUpper()` on "format" and `ToLower()` on "collectionformat". The `ToBool` fallbacks still default to the current `useIdUrl` or to false. The `parentType.Equals("EntitySet") && !"id".Equals(...)` test on "urltype" keeps its operand order, so a missing "urltype" is still treated as "not id". The "parentid:" prefix is still cut with `TextHelper.Substring(name, 9)`, so "parentid:Orders" is stored as "Orders". I need to confirm that `GetVariable` returns exactly what `DL` returned for absent and empty keys, and that it matches names the same way. "pushOnNavigation" and "parentType" are mixed case here, while other code passes lowercase keys, so case matching matters.

This accessor lives on `CommandArguments`, so the rename reaches well beyond this file. The same substitution has to be applied in `ODataService`'s constructor and `ExecuteRequest`, in `ODataMetadataBuilder.PopulateSchema`, in the SharePoint add-column `Execute`, and in the further files that call it. Whether `GetVariable` already exists or has to be introduced, and whether `DL` should remain for a transition, still needs a look at `CommandArguments` itself. A build with `DL` removed would find any call site I miss.

There is an overlap I want to keep intact. `ODataService` also reads "useidurl", "collectionformat" and "pushOnNavigation" in its own code. The reader's constructor reads them again into its own fields. Both places should switch together so the two layers keep agreeing.

Tests should pin down behaviour, not the name. A reader built with "format" set to "json" should end up with `PayloadFormat` "JSON". Setting "collectionformat" in mixed case should yield a lowercased `CollectionFormat`. A "parentid:Orders" variable should be stored under "Orders". With "top" set, a page end should still push a result with "meta:keeppaging" set to "cdataoffset". With no "top", that branch should not push. "setrepeatnameelementmap" set to true should still build the repeat-name map. An existing OData or SharePoint regression run over these paths should pass unchanged.